The item search handler fails when a request leaves out Types, Projects or Criteria. Callers currently have to send each of these lists, even when empty, or the search breaks. Omitting any of them should simply mean "no filter" for that field, just like an empty list does.

The handler builds the search from the incoming message. It reads message.Types.Count, message.Projects.Count and message.Criteria.Count directly, with no null check, so a message that omits any of these lists probably throws a null reference exception before the search runs. The existing comment even says each list must be sent, even if empty. When a list is empty, types, projects or conditions stays null, and that null is passed on as no filter. That is exactly the outcome a missing list should have.

The simplest fix is to check for null before reading Count in each of the three conditions. A missing list then takes the same path as an empty one. I could default the lists to empty on the message type instead, but guarding here keeps the handler correct however the message gets built. I also need to rewrite the comment so it no longer says the lists are required. The precedence between Criteria, FilterText and a plain listing stays as it is. Tests should cover a request with each list omitted, checking that it behaves the same as an empty list and that FilterText still applies when Criteria is missing.